DisassembleDLMSSpec only understands single-digit class ids and attribute numbers, so a spec such as "CID=15;LN=...;Att=12" fails to parse or gives wrong values. Multi-digit class ids and attributes, including negative attribute numbers (att is a signed byte), need to parse correctly.

Right now the pattern captures CID and Att with a single \d each. With "CID=15;..." the literal ";LN=" has to follow the one digit, so the match fails and the method returns false. With a multi-digit attribute such as "Att=12" the match succeeds but takes only "1", because Regex.Match is unanchored and nothing has to follow the group. So the method silently returns a wrong attribute. Negative attributes never match, even though att is an sbyte. I'll widen the groups to \d+ for CID and -?\d+ for Att. LN stays greedy (.*), and the no-match behaviour, returning false with the refs untouched, stays the same. I'll also update the doc comment.

One edge case: values outside the ushort or sbyte range still match the pattern. The conversions after the match will then throw instead of returning false. That needs a look. Tests should cover two-digit CID, multi-digit Att, a negative Att, and the single-digit cases still parsing as before.